Several local names and parameter names in the digital instrument wrapper are misspelled or misleading, which makes the native interop calls hard to check. The tristate pin parameter is spelled "intial", a pin-set parameter is spelled inconsistently, the capture-waveform fetch and the site pass/fail query use names that describe the wrong quantities, and the history RAM fetch names its expected and actual pin-state buffers so that they look swapped against the native call. One region label also does not describe its contents. I want clear, accurate names with no change in behaviour, so the code can be reviewed and maintained with confidence.

I plan to make this a pure naming cleanup in this file. Nothing observable should change: the same native calls get the same arguments in the same order, and the same values are returned.

The simple cases are typos and casing. `ApplyLevelsAndTiming` takes `intialStateTristatePins`, and its doc comment repeats the typo, so I fix both. `ResetAttribute` uses `pinsetString`, while other methods, such as the history RAM code, use `pinSetString`, so I align it. In the two history RAM error paths a local is named `MaxValue` in PascalCase; I make it camelCase. The region heading "ProtectedDevice Location" is unclear. It sits above self-calibration and, probably, pattern-related operations, so I retitle it "Pattern Control". I should still look over the region's members to confirm that fits.

Some names state the wrong meaning. In `FetchCaptureWaveform`, the first out value from `FetchCaptureWaveformU32` sizes dimension 0 of the result array and the second sizes dimension 1, the per-waveform sample count. Calling them `actualSamples` and `numberOfSamples` hides that the first is a waveform count. `actualNumberOfWaveforms` and `actualSamplesPerWaveform` say what they are. In `GetSitePassFail`, the buffer named `numberOfPins` is really the per-site pass/fail flags, and its count is a number of sites, not pins. I rename both.

The history RAM cycle fetch needs the most care. Today the locals are declared actual-first. `actualPinStatesBytes` goes into the first buffer slot of `FetchHistoryRamCyclePinData`, and `actualPinStates` is passed as the fifth argument of the `DigitalHistoryRamCycleInformation` constructor. The native signature and the constructor probably both put expected before actual. If so, the current names are backwards even though the data flows correctly: the first native buffer ends up in the fifth constructor slot either way. The tempting "fix" is to rename only at the constructor call, or to swap only the native arguments. Either would really swap expected and actual for callers, which I must not do. Instead I rename on both sides at once. The buffer now called `expectedPinStatesBytes` takes the first native slot and flows into `expectedPinStates`, which goes into the fifth constructor slot. The same pairing holds for actual. The buffer size argument changes from one array's `Length` to the other's, but both are sized from `numberOfPinsReturned`, so the value is identical. `perSiteFailures` and `pinPerSiteFailures` hold one entry per returned pin, so I name them `perPinPassFailValues` and `perPinPassFail`. I also reorder declarations expected-first so reading order matches the call.

Before finishing I need to confirm the native declaration's parameter order for `FetchHistoryRamCyclePinData` and the constructor's parameter names. That way the new names are actually right, not just reshuffled. All changed identifiers are locals or parameters of internal methods. Callers of `ApplyLevelsAndTiming` or `ResetAttribute` that use named arguments would break, so I should search for any, though positional callers are unaffected.

For tests, the aim is to show that nothing changed. A history RAM test should confirm that expected and actual pin states land in the same properties as before, ideally with a vector whose expected and actual differ, so a mistaken swap would show. Capture waveform fetching should return an array shaped waveforms by samples per waveform. Site pass/fail should return one boolean per requested site.